Loading a specification fails on non-Windows systems. Paths to the companion files are built with a hard-coded backslash, so GeneratedCodes.xml and the other side files can't be found there. Separately, the GG_AUTO mapping has a stray trailing space and never matches. Both should work everywhere.

Right now LoadFromFile builds the codes file path by concatenating the spec file's directory with a literal backslash and "GeneratedCodes.xml". The comment beside it says outright that it assumes Windows paths. On Linux or macOS the backslash is an ordinary file-name character, so the lookup misses. The same pattern appears in the format types loader, the TAN options loader, the Pmv/Wrv id-mapping loads and the PMV file load. I'll switch all of them to Path.Combine, which picks the platform separator, so they behave alike. The PMV resource branch still joins with a backslash. That is a resource name rather than a file path, so it probably needs a separate look before it is touched.

In the mapping table, the key "GG_AUTO " carries a trailing space, so a lookup for GG_AUTO finds nothing and never yields PSEL_MEASURE_AUTO. I'll trim the key. Tests should load a spec from a directory on a non-Windows path and find the side files. They should also assert that GG_AUTO resolves to PSEL_MEASURE_AUTO.